In Manager, the private flag `done1` says nothing about what it guards. It is the one-shot latch that stops `removeColoredCubes` being set more than once per slide cycle. Readers have to trace its uses to learn that. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `done1` is a private bool that starts false. In the update path, when `SlideCompltedCounter` equals `Cubes.Count - (Blocks.Count+1)` and `done1` is false, the code sets `removeColoredCubes` to true and sets `done1` to true. That keeps the trigger from firing again while the counter sits at that value. Later, in the block that clears `SameColorsCubes` and `FilteredSameColorsCubes` and resets `lockA` and `lockB`, `done1` goes back to false so the next cycle can fire. So the flag's whole job is to record that `removeColoredCubes` has already been set this cycle. I'll name it `removeColoredCubesSet`.

This is a pure rename. The declaration, the check, the set and the reset are the only places that touch it, and all four change together. The field is private, so nothing outside the class or the inspector depends on the name. The condition, the initial value and the reset point stay the same, so no test should see any difference in behaviour. At most, a quick play-through should confirm that colored-cube removal still happens exactly once per slide.